The store tests and the edit tests each carry their own copy of the same loop, which polls the Program.Opened log until a path has been opened enough times. Shared test helpers should offer this wait once, so that tests stay short and agree with each other.

Two tests, one in StoreTests and one in EditTests, each copy the same loop. It rereads Program.Opened up to 50 times with 100 ms sleeps. Each pass counts the lines equal to a given path and stops early once the count reaches 2, then the test asserts that the count equals 2. The launcher writes that file from outside the test thread, so the polling is needed. The repetition is the only problem. I am putting it in the shared Books module next to Row and the event-raising helper, as a function that takes the path and the expected count and returns the last count it saw.

It returns the count and does not assert inside, because that keeps the assertion and its message in the test. It also lets a caller pass a different expected value. A missing file counts as zero, so the function keeps waiting. Counting uses exact line equality, as both current copies do. The existing assertions should keep the same meaning: exactly 2, not at least 2.